Parts of the RennoVia core code carry redundant casts and conversions: byte constants cast to byte, and currency-code bytes routed through System.Convert.ToInt32 before the enum cast. Clean these up so the ASN.1 parsing code reads plainly, while encoded and decoded values stay exactly as they are.

In this message class, TAG_CHALLENGE is declared as a byte with an explicit (byte) cast on 0x80. That literal already fits in a byte, so the cast adds nothing. When parsing, the single currency-code byte from lExtract.NodeData[0] goes through System.Convert.ToInt32 and then gets cast to CurrencyCode. A byte can be cast straight to an enum, and converting a byte to int loses nothing either way, so the value that results is the same. I drop the middle step rather than add a helper, because a direct cast is the plainest form. Values such as 0x80 and above stay fine, since the cast works on the unsigned byte.

The same pattern shows up in the ValueMessage class and in AsnNode's tag constants, so I tidy those too, to keep the codebase consistent. The existing round-trip parsing tests should still pass. A useful test checks that a currency byte parses to the expected CurrencyCode member.